In the reports controllers, some POST actions share one method name even though they serve different routes and bind different body types. The summary_overview_building report is exposed as a second GetSumDemandReport. Readers need comments to tell the overloads apart. Each report action should have a name that matches its own report, so the code reads clearly without those explanatory comments.

Right now the summary_overview_building action is a second GetSumDemandReport, alongside the one for the demand reports. The two are told apart only by the type bound from the body and by the route attribute. The doc comments on the summary_demand_status_equipment action and on this overload exist only to warn readers that name and route don't line up. Routing works, because attribute routes select the action. Still, the shared name is misleading in Swagger operation ids and in code navigation. I rename the overload to GetSumOverviewBuildingReport and drop both warning comments, since they no longer explain anything. The route, the SwaggerOperation text, the group and the body handling stay the same.

Sibling controllers have the same problem. GetDesignServicesReport is reused for meal_costs_outside, and a `_expense` parameter name is copied into the construction reports. Those get fixed in the same pass. The Swagger document probably has its operation ids derived from method names, so they may change, and any generated clients or docs need a look. A test should confirm that POST reports/summary_overview_building/{type} still resolves and returns the file result.